The interior upgrade screen is only finished for Pasta Street. When you open it in another city, cells from earlier cities can stay in the appliance and ingredient rows, so a city lists items it does not have. Tex-Mex and the other cities have no auto-cooker offer to buy or switch on. The cheesecake special item is reported to analytics under a meaningless item name, without its gem price. I want each city to show only its own items and its own cooker offer, and special items to refuse a purchase when the player lacks gems. This matters because players see wrong items, miss an offer, and analytics cannot tell purchases apart.

Right now `CheckLockedItems` switches on `Global.cityID` and lets each city's branch mark its locked cells. Nothing clears the rows first. The only note says cities 17 to 23, and any unlisted ID, change nothing. So if I open Pasta and then Pizza, the Pizza screen keeps whatever was visible before. The grids come from one shared set of cells, and the city's lock code only ever hides or shows a few of them. The fix is to take every appliance, ingredient and product cell out of its row, then let the city's branch put back only what it names. An unlisted city then shows nothing, which is better than showing stale cells. I considered making each branch hide everything itself, but one reset before the switch is a single place to keep right.

The cookers for the other cities follow the pasta pattern. Each city gets a cell named AutoCooker plus the city name, with a buy button showing the gem price and the offer countdown, an on/off toggle, and an offer popup with its own close handler. Tex-Mex costs 30 gems in the setup code, and that is the number the test should read back from the button. The pasta cooker also needs the red and white sauce pan panels, since it stands in for them while it runs.

The cheesecake purchase should be reported as `special_item.pasta_street.cheese_cake.outside_gameplay`, with currency Gem and cost 10. The current `product6` name says nothing about the item. I am raising the starting gems in that test from 10 to 20, probably so the unlock and the later refill in the same test are both affordable. The test should still end with `Global.SI_2_Count` at `UpgradeManager.maxSI2` and the cheesecake onboarding step active.

Several edge cases need their own tests. Being one gem short, with 9 against a price of 10, must show the "Not enough gems" popup. It must also leave `Global.IsSpecialItem_2_Unlocked` at 0 and `GameManager.TG` at 9, so a refusal cannot take gems anyway. For Tex-Mex I unlock the city with CUL2 and give stars to 21 of its levels, 80 through 100 of the flat star array, which should make the cooker offer appear. I then enter the city and open the upgrade screen. The popup's timer should read 2d:23h:59m and the button's gem cost 30. After closing the popup, buying, and toggling, 40 gems should fall to 10. The toggle should read OFF, and nothing under the Tex-Mex offer popup should remain.

For the lock codes I check both rows in Pasta. Appliance_3 is present and Appliance_8 absent. After switching to ingredients, Product_1 is present and Product_3 and Product_5 are absent. Then I go back to city selection, enter Pizza, and reopen the screen. Appliance_4 should appear and Appliance_5 should not, which is exactly the leftover-cell case. I also want `UpgradeManager.exteriorUpgradePerCity[1].interiorUpgrade` to have length 10, so the Pizza data matches what the screen builds.

The Tex-Mex and lock-code tests also assert that no EXCEPTION appears in the captured output. That guards against the new cookers' handlers, or the hiding pass running over a grid sized for another city, throwing partway through. The hiding pass sizes its loops from the first entry of each details array, so I still need to check that those arrays are at least as long as the cells each city has.